The hard-disk-missing error in the device query path builds its error code from bare string literals "4" and "2" for severity and major category. Other error codes use named values, so this one is harder to read and could drift if those definitions change. It should use the shared definitions.

When the hard disk is missing, this branch throws a DeviceQueryGeneralException. The message is an error code followed by the text from ApplianceDefs.kLOCAL_ERROR_DEF_HARD_DISK_MISSING. The code comes from ErrorDefs.BuildErrorStr. The minor and local parts already use ApplianceDefs constants, but the severity and major parts are the literals "4" and "2". Nothing in the code says what those digits mean. If the canonical severity or major-category values ever change, this call site silently keeps the old ones.

I plan to use ErrorDefs.KSeverityFatal and ErrorDefs.KMajorErrorApp, which I believe are the named counterparts. I still need to check that they hold exactly "4" and "2", so the resulting string stays byte-for-byte the same. I'm not defining new local constants, because ErrorDefs is clearly the shared home for these. The exception type and the comment about retrying stay as they are. A test should trigger the missing-disk path and check that the exception message still starts with the same error code string as before.